The `TargetView` pane identifiers are inconsistent: the same panes go by several names across the codebase. We want one clear set of names for the main pane and the two extra panes, so that pane-routing logic is easy to read. The code that sends items into or pulls items from extra panes must still recognise both extra panes.

This file decides where to send items, and where to pull them from, by checking `location == TargetView.Extra`. From an extra pane, items go to `explorerManager.GetFirstExtraView()`. From any other pane, they go to the main view. Pulling into an extra pane also reads from the first extra view, which may be the focused pane itself. The enum is being settled on `None`, `Default`, `Second` and `Third`. Other files are dropping `Mine`, `Last`, `First` and `Neither` in favour of those names. `Extra` probably goes away with them, so both checks here have to name the extra panes explicitly as `Second || Third`.

I could keep an `Extra` alias or add an "is extra pane" helper. With only two call sites in this file, writing out the two values inline is clearer than adding another name. Any value other than `Second` or `Third` still takes the main-view branch. The related rename of `BarCommandOptions.NoOptions` to `None` is handled elsewhere. A test should check three cases. Sending from `Second` and from `Third` lands in the first extra view. Sending from `Default` lands in the main view. Pulling into either extra pane reads from the first extra view.